Several calls in the device core code pass message-type values wrapped in a pointless round trip: the enum is cast to byte and straight back to EInfoType before being handed to SendData, SendDataMutilCast and SendUploadDataMsg. This noise makes the keep-alive, search, logout and topology-upload calls harder to read and suggests a conversion matters when it does not. The wanted outcome is that these calls pass the message types directly, with behaviour unchanged.

Today the keep-alive response path, SearchDevInfo, LoginOffDev and the topology upload each build their message type as (EInfoType)((byte)EInfoType.X). The target parameters already take an EInfoType, and the value starts as one, so the double cast only changes anything if a member's numeric value would not survive being narrowed to a byte. For MsgKeepRes, MsgDevReq, MsgLogoutReq, MsgPcTopoUpReq and MsgPcTopoUpRes that would be odd for protocol message codes, but it is the one thing I still need to confirm: I'll look at the EInfoType declaration and check that its underlying type or these members' values fit in a byte. If so, dropping the casts is a pure readability fix.

I am not introducing a helper or changing the method signatures. The casts are the only noise here, and the simplest correct form is to pass the enum member itself. I am also leaving the Validity/Success mapping of SendData's result, the topoParam computation and the trailing arguments to SendUploadDataMsg exactly as they are. The change is limited to the argument expressions.

Nothing else should need to change, though a quick search for the same (EInfoType)((byte)...) pattern elsewhere in the project is worthwhile so the style stays consistent. A test, if any, should pin down that each of these entry points still sends the same message-type value as before, for instance by checking the type code that reaches the send layer for search, logout, keep-alive and topology upload.